The tier-variation init call always sends the same sample data (color red/blue, size S/L, with fixed stock and price) whatever item it is used for. Callers need to send their own tier options and per-variation stock and price, so the call can set up real listings.

Right now the request to the tier_var/init endpoint adds item_id from the caller. But both "tier_variation" and "variation" are literal JSON strings that look like example data: two colors, two sizes, and two variations with set stock and price. So every item gets the same options, and the stock and prices are wrong. I want to put the caller's values, tier_variation and variation, into the param dictionary in their place. The method signature probably needs to take these as strings, the same way item_id comes in, and every call site needs updating.

I am keeping them as ready-made JSON strings instead of building them from typed objects here. param is a Dictionary<string, string> handed straight to PostDateFunc.ApiPostData, so strings fit with no new serialization step. The downside is that the caller must give valid JSON, with tier_index entries that match the option lists. A null value would now go into the dictionary, so I still need to check how ApiPostData handles that. The handling of response bodies that contain "error" does not change. A test should check that the posted parameters carry the caller's exact strings and no leftover sample values.